In the PDF publishing routine, the error text returned by FMTGetErrorString is kept in a variable named strRdcPrm. The name reads like an unrelated parameter, which makes the error path hard to follow. The variable should have a name that plainly says it holds the error message, with no change in behaviour.

Right now the method declares strRdcPrm as an empty string. When lRetCode is not zero, it fills that variable through FMTGetErrorString. The same value goes into the debug line "PublishingPdf Error [...]" and later into the exception that is thrown after FMTDisconnect, together with prmTrc. Next to prmEdt and prmTrc, the name looks like another engine parameter, so a reader could think an input is being echoed back instead of an error text. I am renaming it to strError, which matches the naming of strParam and strRequest.

This is a pure rename. The declaration, the out argument, the Console.WriteLine and the throw all switch to the new name, and all four are inside this method. The message strings do not change, and neither does the throw-after-disconnect ordering. Before I rename, I will check that nothing else in the method still uses strRdcPrm. Behaviour is the same, so the existing checks on the exception message are enough and no new test is needed.